The COMP conversions only work on Windows. Under Mono, RtlMoveMemory passes only bytes below &H80, so any value with a high byte, including every negative number, comes out wrong, and the tests had to choose values that avoid such bytes. The conversions should give the exact HP bytes on any platform, for the whole range of values. Times also need fixing: VBTimeToCOMP and COMPToVBTime lose leading zeros, so a time such as 2:01:10 PM or 1:07 AM converts wrongly. Six-digit dates need test coverage across both centuries.

The COMP conversions in QSSHPNET turn a number into a string with one character per byte by calling kernel32's RtlMoveMemory. Some of these declarations are private to QSSHPNET and some are in APILIB. Under Mono the call goes through a dll.config mapping, and only bytes below &H80 survive. The current test says so in its summary. It uses 38.55 at scale 2, which is 3855 or &H0F0F, and of the 4- and 8-byte results it only checks the lengths and the round trip. That value is also the same read either way, so the test cannot tell whether the bytes come out most significant first.

Another mapping, or a different marshaling attribute, would still rely on how the runtime converts a string to a byte buffer. That is exactly what goes wrong now. I will do the copies in managed code instead. APILIB becomes a module whose CopyMemory overloads keep the same signatures. They use BitConverter, with one character per byte through Chr and Asc, and keep the byte order in which RtlMoveMemory copied the number's memory. I will also move the four private string-destination declarations out of QSSHPNET into APILIB, so callers stay unchanged. The Currency overload keeps its FromOACurrency scaling, and the comment about Mono marshaling goes away.

The two time functions have their own bugs. VBTimeToCOMP formats each part with "##", so a minute of 1 becomes "1" instead of "01", and 14:01:10 turns into "14110", which is the wrong number. Using "00" gives "140110", which is &H0002234E. COMPToVBTime passes CStr of the value to TimeFromHHMMStr, so 107 arrives as "107" and probably gets split into the wrong hours and minutes. Formatting it as "0000" gives "0107", which is 1:07.

The test should pin the exact bytes now that any byte can pass. 200 as a 2-byte field should be &H00 &HC8. 10.00 in a 4-byte field should be &H000003E8. -1234.56 in an 8-byte field checks both the sign extension to &HFF and high bytes like &HC0. Each value should also round-trip through COMPToVar. I will keep the existing checks that ten digits, or a string of the wrong length, give Nothing. For times, the test should check the bytes of VBTimeToCOMP(2:01:10 PM) and that COMPToVBTime reads 107 as 1:07. A small helper that turns the field into an array of Asc values keeps these assertions short.

For six-digit dates, HPStrToVBDate should read "120105" as 5 January 2012 and "990105" as 5 January 1999. The test should pin both centuries. I still need to check how the function decides the century so that both cases hold. The README probably also describes the Mono byte limit, and that passage will need updating.